We're adding mission events, which need their own icon images and prefabs under dedicated resource folders. Right now the resource manager has no path helpers for mission event assets. Fetching an asset that hasn't been preloaded just logs a warning and returns null. Loading a sprite also always requires an Image target, even when the caller only wants the Sprite object. Mission event UI needs to resolve these paths and to load assets on demand when no preload step has run. Other UI code should be able to call it with fewer arguments.

Today `Get(assetName, logIfNull)` lowercases the name and returns the entry if it is already loaded. Otherwise it optionally warns "Get failed" and falls through. That suits assets grouped and preloaded ahead of time. The new mission event screens want something simpler: ask for an icon and get it, loading it on the spot if needed. I'll add a `cache` parameter, defaulting to false so existing callers behave exactly as before. When it is true and the asset isn't loaded, `Get` returns `Load(assetName)` instead of warning. I'm reusing the existing `Load` rather than writing a separate loader. I still need to check that `Load` stores the result, so later `Get` calls hit the loaded path. I also need to check how it handles the already-lowercased name and a missing asset. If the file doesn't exist, the warning is skipped in the cache branch, so a null may pass silently.

`LoadSprite` currently insists on an `imageTarget`. I'll default it to null so callers can just grab a Sprite, for example to pass into a tab button's sprite. `AddFinishLoadingResourceHandler` now receives null there, and it probably needs to tolerate that. I'll confirm.

Finally, I'll add `GetMissionEventIconPath` and `GetMissionEventPrefabPath`, following the existing static path helpers. Tests should cover three things: `Get` with `cache` false still warns and doesn't load; `Get` with `cache` true loads and then serves from the loaded set; and `LoadSprite` without a target doesn't throw.